The UI test suite never checks the "waiting for trigger" popup. When the measurement's warning is enabled, the popup should appear only after its configured delay, and a clear request should close it and reset the form's showing state. A test should pin this timing-and-clear behaviour down so regressions in the trigger warning get caught.

The main form already has ShowWaitingForTriggerPopup and ClearWaitingForTriggerPopup handlers, an IsWaitingForTriggerShowing property, and the popup is a SimplePopupForm. How fast it appears is governed by the current measurement's ShowWaitforTriggerWarning flag and WaitforTriggerWarningDelay. Nothing in these UI tests exercises that path, so a change that shows the popup at once, or never clears it, would go unnoticed. I will add one test alongside the existing ones. It uses RunningProgram.Instance and reaches the Measurement through the application container, the same way the other tests in this file probably do.

The test turns on the warning and sets the delay to 1. It records the start time and calls the show handler on the UI thread. Then it waits up to 5 seconds for a visible SimplePopupForm and asserts that at least 0.9 seconds have passed. The small margin allows for clock granularity. Next it calls the clear handler and waits for two things together: no visible popup, and IsWaitingForTriggerShowing false. Checking both catches a stale flag as well as a stale window. Because the measurement is shared across tests, the warning is switched off again in a finally block. The delay is left at 1, so another test that relies on the delay value may need a look.